TpuLabel and TpuButton each keep their own copy of the Alignment and LineAlignment properties and their own text-drawing code. That code builds a StringFormat, trims with an ellipsis and draws Text in a rectangle, and only the default horizontal alignment and the colour/rectangle differ. Any fix or tweak to how text is laid out has to be made twice and can drift. Both controls should share one definition of these properties and of text drawing. Labels should keep defaulting to near alignment and buttons to centered, with no visible change in rendering.

Right now TpuLabel derives directly from TpuControlBase. It holds _alignment (defaulting to Near) and _lineAlignment (Center), exposes Alignment and LineAlignment setters that invalidate, and in DoDrawGraphics it skips empty Text. Otherwise it draws Text into rcClient with a StringFormat using those alignments and EllipsisCharacter trimming, in ForeColor, or in Gray when disabled. TpuButton duplicates the same two fields, the same two properties and the same draw block. The only differences are a Center default, a colour chosen from Enabled and the brightness of the face, and a face rectangle inflated by -3, -1.

I plan to introduce an abstract TpuTextControlBase between TpuControlBase and these controls. It owns the alignment fields and properties and a protected DrawText(Graphics, Color, Rectangle) that does the empty check and the StringFormat drawing. The horizontal default comes in through a protected constructor parameter, so TpuLabel passes Near and TpuButton passes Center. I considered a virtual DefaultAlignment property, but a constructor argument is simpler and avoids calling a virtual member during construction. Each control still picks its own colour and rectangle and passes them in, which keeps the button's dark-face white text and inset rectangle exactly as they are. The focus/selectable setup, Size and Text override stay in TpuLabel. TpuButton keeps its BackColor and Size.

Behaviour matters in one place. In the button, the early return on empty text used to come before the brightness calculation. Now the rectangle and colour are computed and DrawText does the return. That is harmless because nothing after it draws, and the border drawing above it is unchanged. Any code or designer files that set Alignment or LineAlignment on either control should still compile, since the properties keep their names and types through inheritance. Probably nothing else references the removed private fields, but that still needs a look.

Tests should pin the defaults: a new TpuLabel reports Near/Center and a new TpuButton reports Center/Center. Setting Alignment should round-trip on both. Drawing with empty or null Text should draw nothing and not throw, and rendering a label and a button with text should match what they produced before.